Some tests hard-code facts that stop being true once authored microgames load alongside the built-in 14 kinds. The start test expects the E-SHOP offer to read "0 / 5" and be disabled. These tests should hold whatever the game count and win progress are.

The start test takes damage during the opening and checks that health is unchanged. It then waits 3.2 and asserts the menu offers. It pins the E-SHOP label to "0 / 5" and its enabled flag to false. That only holds if the actor has no attack wins. Once more games are loaded, or the run goes through a stage, that assumption is probably fragile. I'll run "stage" before the wait and re-read game.Actor, since the actor object may be replaced. Then I'll derive the label from actor.AttackWins and treat the shop as enabled exactly when AttackWins == 5. The other five labels and their flags stay fixed.

The rules tests assume 14 kinds, 280 dealt cards, 11 distinct and a capacity of 12. They need the same treatment. I'll derive the counts from Microgames.Active.Length so that each bag deals n distinct kinds, and hiding three leaves n − 3. Paper clips and hide capacity become kinds − 3 and kinds − 2.